When a GarteBex REST call fails, the error body comes back as an object with an "errors" array, but the client does not read that shape. Its error list ends up empty or fails to parse. The caller should get the server's actual error entries.

Right now the error handler passes the whole response string to JsonConvert.DeserializeObject<GarteBexRestErrorList>. The payload is wrapped, for example {"errors":[{"identifier":"009",...}]}. If GarteBexRestErrorList is a list type, Newtonsoft gets an object where it expects an array and throws, which lands in the parse-failure catch. Either way the server's entries never reach errors, so yoRequestError is added to nothing useful. Rather than add a wrapper DTO just for one property, I can parse into a JObject, select "errors", and call ToObject<GarteBexRestErrorList>(). That needs a Newtonsoft.Json.Linq import. The null-conditionals cover an empty body and a missing "errors" key. In both cases errors stays null and the existing errors?.Add skips.

A non-JSON body still throws inside DeserializeObject and is caught as before. The exception thrown inside the try still escapes, as the comment says. Tests should feed the sample payload and check that the resulting list holds the server entry plus yoRequestError. They should also cover a body without "errors" and a non-JSON body.